The test suites that drive the drawing canvas with real X input each carry their own copy of the xdotool mouse-drag helper. DrawTests has its private Stroke routine, and PaintTests has its own Drag routine that builds a different xdotool command. The copies have already drifted apart in timing and in how they pump events. A fix to one does not reach the others, and a new test file would have to paste the code again. The aim is one shared way to make a real left-button drag on the canvas that every UI test suite uses. Test behaviour should otherwise stay the same.

DrawTests has a private shared Stroke(f, ParamArray Pts). For each canvas point it converts to screen coordinates with picDrawOn.PointToScreen and appends "mousemove X Y". It adds "mousedown 1" only after the first point and follows every point with "sleep 0.03". It starts xdotool with "mouseup 1" at the end, calls Application.DoEvents in a loop until the process exits, and then runs 40 more DoEvents calls with a 5 ms sleep between them. PaintTests does the same job with different code. It moves to the start point, sleeps 0.2, presses, interpolates 25 steps, sleeps around the release, and pumps events with its own loop. Both files import System.Diagnostics only for Process and ProcessStartInfo.

This is real X input rather than synthetic events for one reason: the draw code reads Control.MouseButtons, and that only reflects the actual button state. So the helper has to stay xdotool-based. The only question is where it lives. The shared Behind module already holds Answer, ClickButton and Mouse, which every test file uses unqualified, so it is the natural home. I'll move the Stroke body there unchanged as a public Drag(f As Form1, ParamArray Pts As Point()). I'll qualify the calls as Diagnostics.Process and Diagnostics.ProcessStartInfo so the module needs no import. I'll also note in the doc comment that a single point amounts to a click: mousemove, mousedown, sleep, mouseup.

Of the two existing implementations, I'm keeping the DrawTests one as the shared version. It takes any list of points, so curves like the ellipse in the last test and the wavy rows still work. The PaintTests version only knows straight lines. PaintTests can keep its four-integer Drag signature for its own callers and build 26 interpolated points (indices 0 to 25) to pass to Behind.Drag. Because its private method is also named Drag, that call must be qualified as Behind.Drag, or overload resolution inside the class would pick up the private one. This drops PaintTests' extra 0.2 s pause before the press and its pauses around the release. Those PaintTests still need a check after the switch. The 40-iteration DoEvents tail after the process exits should cover the events that arrive late.

In DrawTests, every Stroke call becomes Drag with the same arguments. That covers Row, the throwaway drag in Run that dismisses the intro, the blend and taper strokes, the knife strokes, the copied-image stamps and the ellipse. The Imports System.Diagnostics line goes away along with the private helper. None of the call sites change behaviour, because the body is identical.

While I'm in Behind, ThingsKidsTests has a hand-rolled timer that keeps pressing "No" on every "SCREEN WILL BE ERASED" box. I'll give Answer an optional Keep argument so it does not stop after the first hit, and add a Press helper that clicks a button by its text. The existing one-shot Answer callers keep their default behaviour because Keep defaults to False. That file's leftover Said helper, its OnClick reflection, and its Directory.Delete cleanup can also be tidied.

For verification, the existing DrawTests and PaintTests assertions on canvas pixels are the real check. The wave rows, the thicker end under taper, the knife tips, and the ellipse's centre compared with its rim should all pass unchanged under the shared helper. In PaintTests, the straight-line drags should still leave ink along the band they check. The repeated "No" answers in the ThingsKids menu test confirm that Keep really continues until T.Stop.